When a user's library folder has no master chord library, the default one shipped under ChordLibraries is found by a path built inline, duplicating the logic of the existing default-library lookup. That lookup only works for the current instrument. The default master library's location should be worked out in one place, for any instrument, so the two paths cannot drift apart.

GetDefaultMasterChordLibraryFileName builds the shipped master library path from RootDirectory, Configurator.ChordLibrariesFolder and the GUID of this.CurrentInstrument, with the .xchd extension. The code that seeds a missing master library builds the same path inline from instr.Identity, because it works on an instrument passed in rather than the current one. The file name format and folder are repeated, so a change to one would silently break the other. The instrument passed there may not be CurrentInstrument, and that is probably why the helper was not reused.

I'll make the helper take an Instrument and use its Identity, then call it from the seeding code with instr. That is better than adding a second helper or keeping the copy, since the path rule stays in one spot. Existing callers of the parameterless form have to be updated, probably to pass CurrentInstrument; I still need to search the project for them. A test should check that the seeding path equals the helper's result for a non-current instrument.